On the sales edit screen, changing the payment due date or the amount paid sometimes has no effect. The entered value is ignored, so the record keeps its old value. Both edits should always reach the record being edited, and date-driven updates should apply from the start.

The PaymentDueDate and AmountPaid setters skip the update when the new value equals the private fields paymentDueDate and amountPaid. Those fields probably do not track what EditObject actually holds. For example, after an existing record is loaded, the field can still hold its default while EditObject carries a different value. If the user then sets the value back to that stale field value, the setter returns early and EditObject is never updated. I will compare against EditObject.PaymentDueDate and EditObject.AmountPaid, the values that matter. I prefer that to trying to keep the backing fields in sync at every load path.

isDateUpdate defaults to false. It probably gates date-driven behaviour, so the first date change may be treated as a non-update. I am defaulting it to true. I still need to check where it gets reset, to confirm that nothing relies on the old false default. A test should load an object whose due date and amount differ from the defaults, then set them to the defaults, and check that EditObject takes the new values.